On Android, a shop purchase gets its order and pay info from the server, but the activity's payment is never started, so the purchase goes nowhere. The order id and pay info should reach the activity, whose result returns to the shop panel and ends the payment.

Today handlePayInfo keeps the order as pending under ext, sets IsInPaying, and passes entity.payinfo to ShopDataMgr's DoSdkPay. Nothing hands the order to the Android activity. So its payment step, Panel_Shop.acceptOrderParams, only runs when something calls it by hand, as the current test does with made-up values. Its result normally comes back through Panel_Shop.passOrderResult. I will keep the DoSdkPay call as it is. Only on RuntimePlatform.Android will I also call Panel_Shop.Instance.acceptOrderParams with ext and the pay info, so other platforms behave as they do now.

Panel_Shop.Instance is probably always present here, because the purchase starts from the shop panel. Still, that needs a look for any other path into handlePayInfo. The doc comment should say the order also goes to the activity on Android.

The shop test should stop calling acceptOrderParams itself and wait for the call to arrive. It should then check the arguments: the order id, and a pay string equal to that id followed by ",101". After the unpaid answer ("-1"), it should check that IsInPaying is false, loading is not showing, the panel stays in its paying state, and the coin count is unchanged.